The Configuration page borrows the module-wide Configuration identifier for its screen title, its user permission check and every audit entry it writes. Sibling pages such as Select Report Format and Select Custom Report use the same identifier. So an administrator cannot grant or deny access to this page alone. Its saves and updates also cannot be told apart from the siblings' in the audit trail.

The page should resolve its title, check access and log activity under an identifier that belongs to the Configuration page itself. Its edit checks should also follow the project's move to Create/Read/Update permission naming.

The page model does three things with identifiers. The constructor sets ScreenName through SetScreenTitle with BaseframeworkScreenId.Configuration. GetPermission checks TaskId.Configuration for the user-level read and edit flags. It checks TaskId.OrganizationConfiguration, LocationConfiguration and SubLocationConfiguration for the other levels, with PermissionType.Read and PermissionType.Edit. Every save and update branch then writes an audit record through CreateAuditActivityLogsync, casting BaseframeworkScreenId.Configuration to long. This covers the user, sublocation and organization saves and the four LevelId branches of the update path.

The problem is granularity. The Configuration identifier is really the module, not this screen. The SelectReportFormat and SelectCustomReport pages under the same folder use it too. A permission set on it therefore gates all of them at once, and the audit rows from these screens share one screen id. The project is reshaping these identifiers so that each module groups per-screen entries. The other pages are moving to forms like TaskId.ExaminationSetup.ExaminationSubTypeMaster and HRScreenId.EmployeeManagement.EmployeeLSDDataUpdate. For this page the matching entry is the Configuration member under Configuration, so I use BaseframeworkScreenId.Configuration.Configuration and TaskId.Configuration.Configuration.

The permission verbs are being renamed at the same time. Elsewhere Add becomes Create, View becomes Read and Edit becomes Update, while EditCreate keeps its name. Here that means every PermissionType.Edit becomes PermissionType.Update. This covers the user check and the organization, location and sublocation edit checks too. Read stays as it is. I am not renaming the OrganizationConfiguration, LocationConfiguration or SubLocationConfiguration task ids. The other pages don't suggest those are being nested, so only their verb changes. I could keep a flat alias for the old Configuration member to avoid touching call sites, but that would keep the ambiguity this work is meant to remove. Every reference should name the screen explicitly.

The audit calls need care. They cast the screen id to long, so whatever the nested member is, it must still convert to the numeric screen id the audit tables expect. How the nested identifiers are declared still needs a look to confirm the cast compiles and yields the intended value. The action strings ("Save", "Update"), the descriptive text and AuditType.Compliance stay the same. Only the screen id changes. The LevelId branches 1 through 4 all log the same way, so all four need the same treatment.

Beyond this file, any other reference to the old flat Configuration members must move to a specific screen. That includes the Razor views, shared helpers and other pages in the module, or the build will probably break. The stored permission grants and screen-title rows are keyed by these ids. If the nested member's value differs from the old one, existing role assignments for this page probably need a data update, or users will lose access. That is worth checking before release.

A test should pin down several things. The page's read and update flags should follow grants on the Configuration screen's own task id, not a sibling's. A grant only on SelectReportFormat should not open this page. The organization, location and sublocation edit flags should respond to Update grants. Each save and update path should record an audit entry with this screen's id. A check that the screen title resolves for the new id would catch a missing title row.